The collision and pickup code in the player's Drag script is hard to read. The queue of rammed enemy cars has a meaningless "aux" name. The Animator of a hit car is fetched in a roundabout way. The Gift and Coin pickups store their points in a variable named after enemies, even though no enemy is involved. I want these names to say what they hold, and the Animator lookup made direct, so the next person can follow the scoring and destruction flow. Gameplay must not change: same points ranges, sounds, knockback and destroy timing.

When the player rams an enemy car, both enemy collision branches in Drag do the same steps. They post a ScoreUpdate notification, play the crash sound and pick up the enemy's Animator. They push the enemy GameObject onto a private queue called AuxEnemigo, schedule KillEnemigo1 after 0.1 seconds, and call RetroAlimentacion. The first branch also adds a knockback force to the car's Rigidbody2D. Later, KillEnemigo2 dequeues the oldest entry and destroys it. The Gift and Coin branches in OnTriggerEnter2D each roll a random score and report it the same way, then destroy the pickup.

The trouble is naming and one needless indirection. AuxEnemigo says nothing about its contents. It is a FIFO of enemies the player has crashed into and that are waiting to be destroyed, so I'll call it EnemigosChocados. For the Animator, the code first gets the CarroEnemigo component and then asks that component for its Animator. A component's GetComponent searches the same GameObject, so asking colision.gameObject for the Animator directly gives the same result. In the trigger handler, the Gift and Coin locals are called PuntosEnemigo, which suggests enemy points. Since these are pickup points, I'll call them Puntos. They are block-scoped, so the rename cannot clash with the enemy branches.

I'm keeping the queue rather than turning it into a single field. The Enqueue/Dequeue pairing is what lets several cars hit in quick succession be destroyed in order. A single field would drop all but the last one. I'm also keeping the Random.Range arguments untouched. The existing comments on the upper bounds, 10 to 99 and 100 to 499, still describe them correctly, because the int overload excludes the upper bound. The direct Animator lookup has one small edge. If an object carrying the enemy tags ever lacks CarroEnemigo, the current code fails on the null component. The new lookup just fetches the Animator, or null if there isn't one. When CarroEnemigo is present, behaviour is identical.

The queue is private, so the rename stays inside this class. I still need to search the file for every use of AuxEnemigo, probably including inside KillEnemigo1, and rename each one, or it won't compile. KillEnemigo1 probably reads animEnemigo, and that field keeps its name and meaning.

A test should show that nothing changed behaviourally. Ramming two enemies in quick succession should still destroy both, in the order they were hit. Each crash should still report PuntosEnemigo, play the crash sound and trigger the hit car's animation. Gift pickups should report a value from 10 to 99 and Coin pickups a value from 100 to 499, each with its own sound, and the pickup should be destroyed.